When the multiplayer game router is reset for the next game, the old router instance keeps receiving the network's incoming messages. Stale messages then land in the previous game's peer state machine. After a reset, the old router should stop taking messages entirely.

Right now the router subscribes to evNewMessageReceived with a lambda that wraps newMessageReceived. Its teardown path unsubscribes playerDisconnected, inviteRequestWasReceived and reconnectPlayers, but never unsubscribes the message handler. Even if I add a removal, it could not match, because an anonymous lambda has no reference I can pass to -=. So after MultiplayerGameRouter.reset, NetworkManager keeps delivering every message to the discarded router, and that router keeps pushing them into its fsm's message storage. The fix is to subscribe the method group directly, so that the same delegate can be removed in the teardown block next to the other handlers.

The test starts the engine, runs a moment, and puts an FSMPeer into the router's private fsm field through reflection. It then resets and runs again. Next it feeds a NetworkMessageText through NetworkManager.ProcessMessage. Finally it reads the peer's private messages storage through reflection and asserts that countMessages is zero.